The equipment display on race models still reads from the old equipment model: a scriptable character inventory with fixed slots, enum-based armor and weapon types, a gender-based armor-render lookup, and shield and glow renderers reached through other components. PlayerEquipment now keeps equipped items in a dictionary keyed by slot name, and armor, weapon and shield assets are told apart by their own types. So this display class no longer matches the rest of the equipment code. It needs to read equipped armor, pick race-specific renders and drive shield and weapon visuals from the current data, so that models show the right gear again.

The display class currently resolves its inventory as a ScriptableCharacterInventory taken from _pEquip._scriptInventory, or from the local player's PlayerEquipment when _locateLocalPlayerEquipment is set. Armor apply and remove switch on _scriptArmor._armorType. Removing a helm falls back to _scriptInventory._helmSlot._itemMesh. The chest-removal collar check reads _scriptInventory._chestSlot._neckCollarMesh. The glow renderers come from _pEquip._equipmentDisplayCache, and both shield methods go through _pRM._shieldVisualization. PlayerEquipment now holds a Dictionary<string, EquipData> _equips, with slot keys like "Helm", "Chest", "Leggings" and "Cape" listed in _syncSlotKeys. Every one of these reads points at a shape of data that is no longer how equipment is stored.

For the inventory lookups I retype _inv to Dictionary<string, EquipData> and read _equips. I keep _rendModify._scriptInventoryOverride as the profile-display override, but that field also has to become that dictionary type, and I still need to check that. The local-player path keeps its lack of a null check on NetworkClient.localPlayer. I leave that as it is and do not widen this change.

For armor type dispatch, I switch on the scriptable's runtime type (ScriptableHelm, ScriptableChestpiece, ScriptableLeggings, ScriptableCape) instead of an enum field. The asset types already carry the distinction, so a parallel enum would only drift. The Apply_* methods that the switch calls each pull their slot from _equips with TryGetValue and return quietly if the slot is missing. This matters because an unequipped slot simply has no key.
- Helm sets _helmMesh.mesh from _helmOverrideMesh.
- Chest caches the chestpiece in _cachedChestpiece.
- Leggings cache the piece in _cachedLegs.
- Cape assigns _capeMesh.
Each one toggles its renderer against the matching _hide*Visual flag. The chest-removal collar check then reads _cachedChestpiece, guarded against null, instead of the inventory slot. Remove_HelmDisplay falls back to the helm override mesh if a helm is still keyed, and otherwise to null.

Race renders: Retrieve_RaceArmorRender used to hand off to an overload keyed on _pRM._bodyGender. Instead I find the entry whose _scriptableRace equals _pRM._scriptablePlayerRace. That returns null when no entry matches, so callers probably need a look for null handling.

Weapons and shields: the glow renderers now come from fields on this component, _rightHandGlowRender, _leftHandGlowRender and _backWeaponGlowRenders. Each still needs a RenderModify. A null hand render would throw in that loop, so those fields have to be assigned in the prefab. The weapon pose check becomes weaponType != null in place of the enum comparison. For shields, the enable toggle now requires both _takenOutShieldRender and _putAwayShieldRender to be non-null. Render_ShieldModify is taken from this GameObject and is still used without a null check, so it must exist there.

What a test should pin down:
- Applying each armor type with and without the matching _equips key, confirming that a missing key is a no-op.
- The hide flags driving renderer.enabled.
- The collar being cleared only when a cached chestpiece defines _neckCollarMesh.
- Race-render lookup returning the matching race entry, and null when there is none.
- Shield display swapping renderers and pointing Render_ShieldModify._meshRender at the active one.